The dataset-statistics code calls a recursive helper named `dfw` as it walks each opened dataset root. The name says nothing about what the helper does, which makes this path hard to read and maintain. It should have a descriptive name that states its purpose, with no change in behaviour.

In this method a while loop steps through `roots`. For each `IOpenedDatasetNode` it calls `dfw<TStorageError, TDataError>`, passing the inactive ids, the storage and data error collections, the data-date-to-snapshot map, the active paths and snapshots, three counters, `true` and the root. From the arguments, the helper probably walks a node and gathers statistics into those accumulators. So I'll rename it `collectNodeStats`. That fits the wider cleanup in which helpers like `dfj`, `dfk` and `dfm` become `compareNodeStatsTail`, `compareNodeStatsTailWith` and `compareStoredDatasetTail`.

Only the name changes. The generic parameters, the argument order and the `true` flag stay exactly as they are. The definition of `dfw` and every other call site must be renamed at the same time, and I still need to search for those, including the helper's own recursive calls if it has any. A test should check that the computed counts, the errors and `datedSnapshots` match what they were before the rename for a sample tree.